The main window and the connection manager are only half connected to their view models. The connection and template trees are filled once from static lists and never track saved connections. Deleting a template file or folder leaves its editor tab open on a file that no longer exists. Deletes outside a CodeTemplates folder are silently ignored, so root folders the user added cannot be cleaned up. The connection dialog cannot be opened to edit an existing connection. I want the window driven by its view model, open editors closed when their files are deleted, and connections editable.

Today the MainWindow constructor runs InitializeComponent and InitCallBack, and nothing else ties the window to a view model. InitTreeViewAndDatagridBinding clears treeViewConns and treeViewFiles and refills them from MysqlExInfos.GetAdpters and GetTemplateInfos, so the trees are a snapshot. The Delete key handler walks SubFileInfomations itself and calls DeleteFileFileInfomation on each child and then on the parent. That method does nothing unless the path contains "\CodeTemplates\". It calls RemoveFolderText or RemoveFileText before deleting, and any exception is swallowed. ConnManagerWin has only a constructor and a Loaded handler that sets AllowsTransparency.

The root cause is that the window still owns logic that belongs in MainWindowViewModel. I will build the view model in the constructor, hand it the named controls and Commons.SaveInfo, and call SetView. InitTreeViewAndDatagridBinding then only wires commands and asks the view model for toolbar drops, the new-map menus and the layout. Filling treeViewConns can move to the view model's OnViewLoaded, which binds it to SaveInfoMation.DbInfoBases and restores the last opened directory. Deleting from the tree goes through ViewModel.DeleteFile. I need to check that it still handles a directory's children the way the old loop did. Commons.MainWin must be set before the view model is built, in case anything it calls reaches for the window. RestarAndUpdate only forwards to Core.RestartAndUpdate, so it goes; any callers have to call Core directly and need a look.

For editor tabs, each GridEditor now lives inside a LayoutDocument and exposes the file it edits as Path. So I can close documents by walking layoutRoot.Descendents(), taking the LayoutDocuments whose content is a GridEditor, and testing the path. I take a ToList first because closing a document changes the tree while I iterate. A file matches by exact path. A folder matches by prefix, with the folder path trimmed and a separator added back, so deleting "Foo" does not close "FooBar\x". This must run before the delete, which the ordering already does. CloseEditors finds the window through Application.Current.MainWindow, which probably should be checked for null during shutdown. Because the catch block swallows everything, a failure there would also silently skip the delete. I also add a small GetParentByTraget helper that walks the visual tree up to the element itself or its nearest ancestor of a given type.

I drop the CodeTemplates check, because root folders added through muAddRootFolder can sit anywhere, and the check made deletes outside it do nothing without telling the user. The Delete key now asks the view model rather than deleting directly, and that is where confirmation belongs.

For connections, ConnManagerWin sets DataContext from its "ViewModel" resource in the constructor, so it is ready before Loaded. A ShowD(dbInfo) method sets the view model's DbInfo to dbInfo and its Model from dbInfo.GetConnecionInfo(). If the adapter info is missing, it creates an AdapterInfo first. The title is "修改连接" or "添加连接" depending on IsModify. The Loaded handler calls SetView instead of setting AllowsTransparency. Setting that property at that point is probably too late in WPF, and it needs checking in the XAML.

Tests should cover these cases. Deleting a folder closes tabs for files inside it but not for a sibling folder with a shared name prefix. Deleting a file closes exactly its own tab. Deleting under a non-CodeTemplates root actually removes the file. ShowD picks the right title, and it attaches an AdapterInfo to an unsaved connection.